When a mapping is saved or edited, the check that every mapped column still exists in the test sheet reads the previously stored mapping, not the columns the user has just picked in the grid. A new or changed column that is missing from the sheet can therefore get past the warning. The check should validate the user's current grid choices.

Right now the loop goes over userMappingssUpdate.Mappings, from index 0 to Mappings.Count, and calls Mappings.Get(i) for each entry. An empty entry counts as found. The loop stops at the first name missing from the columnNames list for TestSheetName. Because it reads the stored mapping object, the check tests the old state and not what the user has entered in dataGridViewMapping. Sibling forms repeat the same pattern (selectedMapping, mapping), so I'm changing all of them together: each loop will run over dataGridViewMapping.Rows.Count and read each row's column through a GridColumn(index) helper. Whether that helper already exists or still has to be written needs a look. It probably also has to turn a blank or null cell into string.Empty so that the empty-means-unmapped rule keeps working.

I keep the userMappingssUpdate != null guard as it is. Edge cases: if the grid has no rows, columnFound stays false and the warning appears, the same as happened before with an empty Mappings. The match is still case-sensitive Contains. I need to check how Rows.Count behaves if the grid allows a new-row placeholder. Tests should cover three cases: a grid column missing from the sheet triggers the warning even when the stored mapping is valid, blank grid cells pass, and an empty grid warns.